View models can only be watched with handlers that return nothing, so a property change cannot be bound directly to an asynchronous method. Examples are one that shows a popup after sign-in or one that works out the window title. Binding such Task-returning handlers by property expression should be possible, so the UI can react to changes with async work.

The expression-based extension BindPropertyAsyncChanged accepts only an Action<T>. It resolves the property name from the expression and forwards to the view model's string-based BindPropertyAsyncChanged. A method that returns Task, such as the new asynchronous Display helpers, cannot be passed as a method group to an Action<T>. Wrapping each one in an async-void lambda at every call site spreads fire-and-forget code across callers. I want an overload that takes Func<T, Task> and keeps the same expression form, so callers can name the property and the async method directly.

The overload resolves the name the same way, through the existing PropertyName helper. It binds through the view model's BindPropertyChanged<T> with a handler that starts the task and discards it with _ = action(value). The task is not awaited, so an exception in the handler is probably left unobserved, and callers should handle their own failures. I also need to check that async lambdas at existing call sites still resolve as intended, since the compiler prefers Func<T, Task> for them. A test should bind a Task-returning handler through a property expression, change the property, and check that the handler ran with the new value.